Parked invoices cannot be finished properly. On the multi-insert page, a document parked with "Parcheggia" and then opened for completion in the frame does not complete, because the edit page cannot find the selected row's columns. On the single parking page, the supplier picked from the lookup is not saved with the document, so it is parked without its supplier. Both flows should work: a parked document should complete to its final state with its number and date, and a single park should store date, number, amount and supplier. The three parking flows should also be covered by tests.

On the multi-insert page, when the user selects a parked row and asks to complete it, the code reads that row into `values`, puts it in `IWCL.objSession.RowSel`, and points the frame at `Variazione.aspx` with `TipoVar=VM` and the document's ID. It never puts the result set the row came from into the session. Variazione probably works out which value belongs to which column from `objSession.DataSetRicerca`. When nothing set it, or a search elsewhere left another one there, the edit page has no matching column layout and the completion fails. The simplest fix is to store `rstDoc` in `DataSetRicerca` next to `RowSel`. That way the row and its column layout always travel together. The alternative would be to make Variazione build its own layout for the VM case. That touches a shared page that other callers use. I'd rather not do that when the caller can just hand over what it already has. There are two places in InserimentoMulti that build this frame URL, one using `RowSelString(0)` and one using `EmptyStr(0)`, so both need the same line.

In ParcSing, the supplier lookup link returns its result into `txtcod`, as `Ret=CodFor||txtcod` shows. The save, though, fills `aCampiDocTestaWeb(1)` from `txtcod2.Text`. So whatever the user picks is dropped, and the header key is saved from a different field. The fix is to read `txtcod.Text`. The description already comes from `txtdesc`, and the date and amount come from `txt_1_1` and `txtImp`, so only the code field is wrong.

The tests should pin down outcomes in the database, not just page messages. For multi-insert, the test uploads a PDF and parks it. It then checks for "Documento … inserito." and a row with `StatoDoc=2`. Next it selects that row by finding the `CHK_` checkbox in the same table row as the file name, and checks that the frame source names that ID and carries `TipoVar=VM`. It then posts a number and date through Variazione. The test ends by asserting "Variazione avvenuta correttamente" and that `StatoDoc` is 9 for that ID and number. The single-park test checks that the lookup link is present, that the saved document has `StatoDoc=9` with `campokey1='F002'`, and that `dato2` holds "77,00". It also checks that Download returns the same PDF bytes. The Qualifica test follows the same shape. It also checks that the amount lands in `dato2`, the field labelled Importo, wherever that field sits in the structure.

There are a few edge cases in the harness. Frame `src` values come back HTML-encoded, so I decode them. File names from `NewNum` may contain spaces, so I replace them with `%20` before requesting the page. Unique file names and numbers keep the tests independent of earlier data.

A desktop list-driver helper also needs work, because a step can open a nested modal dialog. A WinForms timer does not tick again while its own handler runs. So one timer cannot both run the step and answer the dialog the step is waiting on, and the two deadlock. I'll split it into one timer that answers or closes non-list forms and one that runs the step once. The dialog timer also closes any non-list form after the deadline, so a stuck dialog cannot hang the run. The step itself no longer checks the deadline.

I'll leave the other InserimentoMulti logic and Variazione itself alone. Whether other callers of Variazione set `DataSetRicerca` correctly still needs a look, but that is outside this fix.